The bit-reference handling in the configuration interfaces no longer builds against the reworked item-type enumeration, whose members now use names like Bit and Variable instead of upper-case ones. It should compile again and still turn a reference to a bit into a reference to its containing variable, so that bit references keep resolving.

Today, when the identifier is an IdedValueItemReferenceIdentifier whose ResolvedItemType is the bit type, the code copies every key element except the bit ones, keeping their order, into a new CompoundKey. It then builds a new IdedValueItemReferenceIdentifier with that key passed for both key arguments and strips square brackets from the name, so "Status[3]" becomes "Status3". The code names ItemTypeEnum.BIT and ItemTypeEnum.PRIMARY_INDEX, which the reworked enumeration probably no longer has. The bit checks map directly to Bit.

PRIMARY_INDEX has no same-named successor. Other new code, such as the CFF reader tests, builds identifiers with ItemTypeEnum.Variable as the first argument, so I use Variable for the containing-variable identifier. I still need to check that nothing downstream expects the old primary-index type on such identifiers. A test should pin down that a bit reference yields an identifier of type Variable, that its key has no bit elements and keeps the other elements in order, and that its name has the brackets removed.